The game gives the player no on-screen feedback. Health and score are tracked but never shown, and there is no way to start the level again. The console example also has no way to stop: it keeps reading input until the input runs out. I want a HUD with a health bar that shrinks as the player takes damage and a "Score: N" label. The level should restart when the player presses R or reaches a score of 30. In the example, Escape should end the session cleanly, and each status printout should include what the HUD currently draws.

Right now the example's main loop reads a key and a frame count from each line, rejects unknown keys with "unknown key: …", runs Engine.Frame for that many frames and prints one status line with time, ship position and counts. Nothing in it checks Engine.quit. So an Escape, if the game reacts to it at all, has no effect on the loop, and later input lines still run. I will stop the frame loop as soon as Engine.quit is set and still print the state. Then I write "quit" and return without reading any more lines. Print also gets a second line listing every box in GUI.drawn, using its image name or its text plus its rect. That makes the HUD visible outside Unity, and it means every status now takes two lines.

In the game, the HUD draws two health boxes each frame: a background and a fill, both 200 wide at full health. The fill scales with health, so at 70 health it is 140 wide. A third entry holds the score text. Restart has two triggers, R and a score of 30. Both must reset health to 100, score to 0 and the full enemy grid. The tests should pin down those widths, the "Score: 1" text, a reset after 30 points, and 100 health with 36 enemies after R. For the example, the test should check that "foo" is refused and that Escape stops at time 1.02 and prints "quit". It should also check that the last input line never runs. Because Engine.quit and Time.time are shared static state, the test must reset them so other tests are not affected.